The shooting-range mission panel script is hard to read. Nearly every member access carries a redundant `this.` prefix. The boolean that tracks whether the panel is open has the cryptic name `openP`. The loops over rooms use the generic name `item`. Other scripts in the project are dropping the `this.` style at the same time. This script should match that house style and use descriptive names, so the next person working on the room timers can follow it quickly. No behaviour should change: opening, closing, warnings, timers and the countdown display must all work exactly as before.

The class holds references to a mission panel and to two child objects it finds by name in `Start`, "ShootRange" and "Warning". It also keeps a flag saying whether the panel is open, the mission and ID stored for the warning flow, and a collection of rooms. `OpenPanel`, `ClosePanel`, `StartMission`, `WarningPanel` and `StartWarningMission` toggle panel visibility, set the flag or the warning fields, call into `RepeatMissionManager.inst` and play a click. `MissionTimer` locks the room with the matching ID for 120 seconds and returns the smallest timer across the rooms, starting from 120f. `Update` counts down the locked rooms, unlocks them once their timer goes below zero, and rewrites the timer text only while the panel is open.

None of this is broken. The need is readability and consistency. The `this.` prefix appears on almost every field access, even though no local or parameter shadows those fields. The flag name `openP` tells a reader little. The loop variable `item` hides the fact that each element is a room with a lock image, timer text, button and timer. Other scripts in the project are dropping `this.` in the same pass: the gift panel, the car-theft door, the car-selling trigger, the gizmo drawing and the weapon audio setup. So this file should follow.

I'll rename the flag to `panelOpen`, since it reads naturally in `if (panelOpen)`, and rename the loop variable to `room` in both loops. I'll strip `this.` everywhere in the file. I considered going further, for example pulling the long timer formatting expression into a helper or naming the repeated 120 as a constant. I'm deliberately not doing either here. A pure rename keeps the change trivially reviewable and guarantees identical behaviour. Restructuring the formatting would risk subtle differences in the int casts and the zero-padding check.

A few things need care. `WarningPanel` takes a parameter named `ID` and assigns it to `warnID`. That parameter doesn't collide with any field, so removing `this.` there is safe. I need to confirm that no other parameter or local in the class shadows `shootPanel`, `warningPanel`, `missionPanel`, `warnMis`, `warnID` or `rooms`. If one did, dropping the prefix would silently change which variable gets assigned. The flag is private, so renaming it shouldn't affect serialized data or other scripts. Still, I'll check for any reflection or string-based references before relying on that. The serialized fields such as `missionPanel` and `rooms` keep their names, so their Inspector wiring stays intact.

Nothing else in this class has to change. The parallel edits in the other scripts are the same mechanical cleanup and are independent of this one. I'll leave the file's existing formatting untouched apart from the renames, so that its history stays focused.

For verification, behaviour should be identical. Opening the panel should show the shoot sub-panel, hide the warning and mark the panel open. Starting a mission or closing should mark it closed. `MissionTimer` should still lock the chosen room, set its timer to 120 and return the minimum timer. In `Update`, a locked room's text should update only while the panel is open, and the room should unlock once its timer drops below zero. A play-mode test could open the panel, trigger `MissionTimer` for one ID, advance time, and assert on the lock image, button interactability and the minutes:seconds text, including the zero-padded seconds below ten.